Some local variables in Cortina's menu-building code have names that don't match what they hold. In Espelho, the Androids already put in order are called lista_ordem, which is snake_case in a camelCase codebase. In Monitor, the sorted tablets are called lista_do_comprador ("the buyer's list"), which has nothing to do with tablets. Readers have to work out what each variable really holds. I want these locals named for their contents, in the project's usual style. Behaviour, ordering and the menu results must stay exactly as they are.

In Espelho, NaOrdem(androids) is stored in lista_ordem. That list then drives a switch on its count. Zero gives a disabled item whose hint depends on conectados. One gives MontagemDoItem.Para with that device's id. Any other count builds a submenu of OpcaoDoItem. Monitor sorts tablets by DisplayName (current culture, ignoring case) and then by DeviceId (ordinal), and stores the result in lista_do_comprador. It returns a disabled "Nenhum tablet conectado" item when that list is empty. While convidando it returns a disabled item with a null hint. One tablet gives Para, and more give Em with a list of options. All of this logic is fine. Only the names are the problem.

The snake_case lista_ordem stands out against the camelCase used everywhere else. lista_do_comprador is plainly misleading, since the list holds tablets, not anything about a buyer. I'll use naOrdem in Espelho, which echoes the NaOrdem call and the comment about sharing its order. In Monitor I'll use tabletsNaOrdem, because the comment there says it follows the same ordering rule as NaOrdem, only written out for ScreenTabletItem. The existing local lista in Monitor keeps its name. It is a short-lived accumulator and is not confusing.

I'm not merging Monitor's hand-written sort into NaOrdem, even though the comment hints they are twins. NaOrdem takes SendTargetItem, and making it generic would be a behavioural refactor, not a rename. The same goes for folding the intermediate List<OpcaoDoItem> in Monitor into a direct ToList. That is tempting but outside the scope of naming. The other files in this pass get the same kind of treatment: locals like aoFimDaFase, principal, semClamp, motorDoCabo, pastaDaImagem and nomes are renamed to say what they hold.

Since only locals change, no callers are affected. Existing tests of Espelho and Monitor should pass unchanged, and that is the point. They should pin down several cases. Espelho with zero Androids should give SoOAndroid when conectados is above zero and NenhumAparelhoConectado otherwise. One Android should give Para. Several should give an ordered submenu. Monitor's empty case should take priority over convidando. Ties on DisplayName should be broken by DeviceId in both builders.